The Direction enum has several spellings for one concept: Inbox, Income, In and Incoming for received documents, and Out, Outbox and Outcoming for sent ones. This makes queries and comparisons error-prone. Every use should settle on one incoming value and one outgoing value, and document placeholders should be created with that incoming value.

In this package builder, after the outgoing document exists, I create three waiting placeholder documents through docRepo.CreateWaitingFakeDocument: WaitAttribRai, WaitTicketRai and TicketError. All three are marked Direction.Inbox and each is saved separately. Other code filters with Direction.Income or Direction.In when it looks for incoming documents. If those are distinct enum members, or simply become hard to keep straight, placeholders and real replies may not match the same filters. The fix is to use Direction.Incoming everywhere, and Direction.Outgoing for the sending side.

I am not keeping the old names as aliases, because that would leave the confusion in place. Every caller has to change, including sibling builders, the reporting counters, the query params and the transfer filters. Stored integer values probably need a look, so that existing rows still map to the new members. A test should check that the three placeholders come out as Direction.Incoming and that an incoming-document query finds them.